The system page of the MediMinder 4G configuration screen highlights changed settings by indexing the changed-options array with a page-specific field enumeration. The other product pages are moving to index that array by each product's own option enumeration. The result is two parallel ways of naming the same options. If the two ever fall out of step, the wrong label turns red, or a real change is never flagged. The system page should look up changes by the product's own option identifiers, so that its red highlighting matches what actually changed on the device.

Today the routine on this page reads strData at indices taken from Fields.PageMediMinder4G. It covers SystemLightDim, SystemListenPin, SystemMicrophoneSensitivity, SystemSpeakerVolume, SystemLineBalance, SystemRS232BaudRate, the four report timing values (including the oddly spelled SystemReportQuiteTime) and SystemRadioRepeater. Each true entry turns the matching label's ForeColor to Color.Red. As the comment says, nothing on the page turns labels back. That enumeration is a separate listing of positions that only lines up with the array if someone keeps it in sync by hand. The sibling pages are dropping their own constant sets: the report page is moving from CheckData constants to clsMediMinder4G.ProductOption, and the MelnoLix page is moving from CheckData.E_OPTIONS to clsMelnoLixMediV1.ProductOption. So this page should index by clsMediMinder4G.ProductOption too.

I only swap the enumeration qualifier and keep the member names. I could also rewrite the eleven lines as a table or loop over label and option pairs, but I'm holding that back. The sibling pages keep the same one-line-per-option shape, and a matching form makes review easy. It also keeps this change a rename of the index source rather than a behaviour change. I also leave the implicit conversion of each strData element in the If condition as it is. Tidying that belongs in its own change.

The main risk is that member names match while ordinal values differ. The change only pays off if clsMediMinder4G.ProductOption has members with these exact names, spelling quirks included, and their values are the real positions in the array this page reads. I still need to check that each one exists and that the enum is reachable from this class as written. I also need to check that nothing else in the project still uses Fields.PageMediMinder4G for these system entries. If the field enum ends up unused, it can probably go, but that needs a search first.

A test should set each system option in turn as changed and check that only the matching label goes red. It should also check that an all-false array leaves every label at its default colour. That pins the mapping to ProductOption ordinals and would catch a misaligned index right away.